The event handlers in the login page's code-behind carry designer default names: Button_Clicked, Button_Clicked_1, Button_Clicked_2 and Button_Clicked_3. Nothing in the code tells which button each one serves, so the page is hard to read and maintain. The handlers should have names that say which button they handle: login, clear, new registration and reset password. The navigation calls should read cleanly. The page's behaviour must not change.

Today the login page has four handlers with generic names. Button_Clicked checks the connection and runs the login request. Button_Clicked_1 empties UserName and Password and clears their HasError flags. Button_Clicked_2 and Button_Clicked_3 navigate to RegistrationViewModel and ResetPasswordViewModel. I will rename them btnLogin_Clicked, btnClear_Clicked, btnNewRegistration_Clicked and btnResetPassword_Clicked so each name says which button it serves. This matches the other views I am cleaning up, such as btnProceed_Clicked and btnReset_Clicked. The navigation code puts the result of Xamarin.Forms.DependencyService.Get<INavigationService>() into a throwaway mainVm local. The name is also misleading, because the object is a navigation service, not a view model. I will collapse each of these into a single awaited DependencyService.Get<INavigationService>().NavigateToAsync<T>() call. That includes the MainViewModel navigation after a successful login.

The renames only work if the XAML Clicked attributes on the matching buttons change at the same time. Otherwise the XAML compiler fails, or the page fails when it loads, so those attributes need a look. The unqualified DependencyService probably resolves through the Xamarin.Forms using directive already in the file, but the build will confirm it. Behaviour has to stay exactly the same. A quick check should confirm that each button still fires its handler, that clear resets the fields and their error state, and that login, new registration and reset password each still reach their target view model.